Every test fixture builds the same "dying body" animator controller inline: an Alive state, a Dead state with the die behaviour, and a PleaseDie trigger from any state. The copies can drift apart. We want one shared definition that all engine tests use, so death behaves the same everywhere.

Right now this fixture builds its own controller, named "Body". It has an Alive state and a Dead state carrying a DieStateBehaviour, with an any-state transition into Dead on the PleaseDie trigger. On top of that it adds a Dead→Alive transition when IsDead is false. WorldTests, AnimatorJobsTests, WeaponsTests, PhysicsJobsTests and EnemiesTests repeat the same three-step setup. DamageAndPoolsTests already has a private static DyingController for it. I'll move that helper up into EngineTest as a protected static so every fixture shares it, and delete the private copy. The builder calls return the controller, so this fixture can still chain its revive transition onto the shared result. That keeps the helper minimal and avoids a parameter for an extra that only one fixture needs.

One difference: this controller will be named "Dying" instead of "Body". That is probably harmless, but I still need to check that nothing here looks it up by name. The tests themselves should pin down that bodies still die on PleaseDie and still return to Alive once IsDead is cleared. The existing assertions should keep passing without edits.